The chart API's BarSpace, BarWidth, CanvasTop and CanvasLeft properties always return 0. Scripts that rely on them to position drawings or work out bar geometry get wrong results. These properties should report the real values of the underlying chart.

Right now the four getters in the ValbeZa.API wrapper are stubs that each return 0, whatever chart they wrap. A script that lays out objects from bar spacing, bar width or the canvas offsets gets zeros. That silently breaks its coordinate maths rather than failing loudly. The wrapper already keeps a reference in _chart, so the natural fix is to pass each getter through to the matching member on that object. Computing the values inside the API layer would duplicate logic the chart owns and could drift from it.

I still need to confirm that _chart really exposes BarSpace, BarWidth, CanvasTop and CanvasLeft as ints. If it doesn't, those members have to be added on the chart side, which is probably part of the wider change. I should also check whether _chart can be null when these getters are reached, since they currently can't throw. A test should set known spacing, width and canvas offsets on a chart and assert that the API properties return exactly those values, not zero.